Picking a city in the address form's second list does not reliably fill the town and postal-code list. The lookup also requires a prefecture code taken from the first list's current selection. Selecting a city should list its towns and postal codes from the chosen city name, plus any extra narrowing the form already applies.

The query that runs when a city is picked filters T_住所マスタ on 所在地名１ and on 県コード. The prefecture value comes from p_Adr1CD(lstAdr1.SelectedIndex). That ties the lookup to whatever lstAdr1 happens to have selected. If lstAdr1 has nothing selected, SelectedIndex is probably -1 and indexing the array fails. If p_Adr1CD does not line up with the list's items, the wrong code is bound and no rows come back. I will drop the 県コード condition and its parameter so the query matches on the city name. Any remaining narrowing stays in p_SqlWhere through AddWhereParams.

The parameter order matters with ODBC positional placeholders. With the prefecture parameter gone, @adr2 has to stay first, ahead of the ones AddWhereParams appends. One cost is real: the old comment notes that the same city name can exist in more than one prefecture. Whether p_SqlWhere already limits the prefecture still needs a look, or such cities will show towns from several prefectures. A test should cover picking a city with lstAdr1 unselected, and a city name shared across prefectures.